The member results table and the envelope strip take their utilisation (eta) text from the precast element window's wording class. That ties shared result text to one window's copy. The eta wording should come from a common results-text home in the projections layer, so every view renders it the same way.

Right now the results table builds each row's utilisation cell by calling PrecastElementCopy.Eta on the governing check, falling back to an empty string when there is none. PrecastElementCopy is meant to be the words of the precast element window: its tab, card, chips, overview and project title. A results table outside that window's copy should not reach into a window's copy class for a generic figure. ResultText in ZalroNo.Section.Core.Projections already holds shared result wording such as the Eurocode2 name. So I route the eta through ResultText.Eta and add the Projections using.

I do the same swap in EnvelopeStrip. Then I need to check whether any callers of PrecastElementCopy.Eta remain before I drop it from the window copy. The null-governing branch stays as it is. A test should confirm that ResultText.Eta returns the same string for a governing check as before, and that a missing governing check still gives an empty cell.